The geometry tests barely cover the routines the reinforcement layout depends on. There is one clipping case, in which the probe sticks out past one side of the window. Nothing checks splitting a non-convex outline at its reflex corner. Nothing checks cutting an outline with a hole into hole-free pieces. Nothing checks filling an outline with parallel bars that leave a hole out. These routines feed field splitting and bar placement, so a regression in any of them would go unnoticed. I want each one covered by a small case whose expected shapes can be worked out by hand.

The current clipping test clips a 0..4 square probe against a window spanning x 2..6 and y −1..5. The probe sticks out past the window's left side, so the result is a strip with area 8. The test checks x only, with a 1e-9 tolerance. That case never places a vertex of the window inside the probe, and handling inner corners is where clipping usually goes wrong. I am switching the window to 2..6 in both axes. The window's corner (2, 2) then lies inside the probe, the probe's corner (4, 4) lies inside the window, and the overlap is the square 2..4 with area 4. I will assert that (2, 2) appears in the result and that every point is within 2..4 on both axes. The bounds on both axes have no tolerance: axis-parallel rectangles with integer coordinates should clip to exact values. I will keep the check that `probeImFenster` is not True, because the probe still reaches outside the window.

For splitting, the simplest non-convex shape is an L: the 0..4 square without its upper right quadrant. Listing the corners from the origin, the reflex corner (2, 2) is at index 3. `TeilenAm(3, true, …)` should cut horizontally from that corner to the left edge. That gives a 4×2 rectangle with area 8 and a 2×2 square with area 4. I will compare the sorted areas rather than the order of the pieces. I will require that both pieces pass `Rechteck.IsRechteck`, and that the list of cut holes is empty, since the L has no holes. The code comment has to name the right index; it is easy to miscount here.

For slitting holes, I use a 10×10 square with a centred 4×2 hole. `AnSchlitzeTeilen` should return two hole-free pieces whose areas add up to 100 − 8. The sum leaves the exact cut position open. The sharper check is that neither piece contains the hole centre (5, 5). Passing false to `IsIm` probably means points on the border do not count. I still need to confirm that, because the slits run along the hole boundary.

Bar filling now uses a scanline with an even–odd rule over the outline and its holes. Axis-parallel directions are snapped to exact sine and cosine values, so vertical bars share one X coordinate exactly. The field is 10×4, with spacing 1, a start offset of 0.5, a 90° direction and a hole at x 3..7, y 1..3. That gives ten vertical bars at x = 0.5 … 9.5. The four bars at 3.5, 4.5, 5.5 and 6.5 cross the hole and split in two, for 14 pieces in total. Crossings are sorted, so each bar runs with increasing Y.

The tests will pin down those counts, the exact verticality, the P0.Y < P1.Y direction, and that x = 4.5 produces exactly two bars. I can compare X values with `==` only because of the snapping. I call `FillOrthoLines` without rounding and without centring, so the positions depend only on the offset. Splitting a field family at a cut line is a separate piece of logic. It probably deserves its own tests later, not in this geometry suite.